The square arrow pattern, which is also what any unrecognised or zero pattern value falls back to, does not work properly. When an archer with enough kills fires, for example 16 extra arrows aimed straight ahead, some of those arrows can be dropped, and others fly on the same line as each other. The result looks like fewer arrows than the archer has earned. Every extra arrow in the square pattern should be fired. Each one should leave on its own direction, spread evenly around the aim, whichever way the archer is facing.

The default branch of the pattern switch passes halfGrid to GenerateSquarePattern. The loops there run x and y from -halfGrid to halfGrid and stop at totalShots, so the grid has (2 * halfGrid + 1) squared cells. The halfGrid that is passed in is shared with other patterns such as the random spread. It probably does not always give a square big enough to hold totalShots, and any shots that do not fit are silently lost. I will pass Math.Max(1, grid / 2) to the square pattern instead. That gives (2 * half + 1)-square cells, which covers every shot. The floor of 1 keeps at least a 3×3 grid when grid is small. The other patterns keep using halfGrid as they do now. I will also update the comment so it says why this half width is used.

The second problem is the direction. Right now each cell copies baseDirection and calls RotateAboutZ by spread * x and then RotateAboutY by spread * y. Those are fixed world axes, so the spread depends on where the archer aims. For an aim along Y, turning about Y barely moves the vector, so the y steps fall onto the same line. The fix is to build two vectors perpendicular to the aim. I take u from GetOrthogonalVector(baseDirection), which is the same helper the random spread path already uses, and v as the cross product of baseDirection and u. Each direction is then baseDirection plus u·spread·x plus v·spread·y, normalised. For small angles this is about the same spread per step, and it works the same for any aim.

The test should fire along (0, 80) with the square pattern selected and enough kills for 16 extra missiles. It should check that there are 16 extras and that their rounded x/z velocity pairs are all distinct. That checks both that no shot is dropped and that no two shots share a direction.